When a new race starts with a different car, enabling or disabling the car's driving components still acts on the wheels of the first car ever handled. The current car's wheels are left untouched. Enabling or disabling should always reach the wheels of the car in hand.

Right now the method takes a car and switches its RGK_Racer_Pro_AI and RGKCar_Engine components on or off. It then loops over a `wheels` list, but it fills that list from GetComponentsInChildren only when the list is null. So the first call caches the first car's wheels and every later call reuses them. The comment calls this intentional reuse, but the car changes with every race. Later cars get their AI and engine toggled while their wheels keep their old state. Meanwhile the stale wheels, which may belong to a car that no longer exists, are the ones that get touched.

I could keep the cache and clear it when the car changes, but that needs the previous car tracked somewhere. Collecting the wheels each call costs little, since it happens only when driving is toggled, so I drop the null check and rebuild the list from the passed car every time. A test should enable and disable two different cars in a row and check that each car's own wheels follow the flag.